Running the checks on a plan whose floodway encroaches at a bridge gives wrong or missing abutment stations, minimum top of road and ground-under-road values for that bridge. In the road table, the last point on one side of a structure also takes the next structure's first point as its "next" point. These results feed the reviewer's checks, so both need to be correct for the sample model.

In the road next-point pass, the code moves back one record and writes nextX and nextHi unless `n` is 1. Whatever `n` counts, it is not the record's own ID, so the guard does not stop at the start of a table. The last point of one structure's side can then pick up the first point of the next structure. I'll test `id` instead. In the change-of-river branch, `sta` is cleared along with the other values; I'll leave it alone so it is not lost when the group changes. In the encroached-bridge deck code, `xySec` and `xyPt` are filled and appended to `xySecList` and `lmnLvTpRdList` without a new instance per entry. Every list entry probably ends up as the same object holding the last values, which would break the abutments and the interpolated road. I'll create a fresh Point4 or Point2 before each append. Nearby, the min-station queries match `elevation = minElev` against a float written into SQL text. I'll use `elevation < minElev + 0.001` so rounding cannot miss the row. I'll also set the invariant culture at startup, because these numbers go into SQL and HEC-RAS text, and guard `MoveFirst` against an empty CS recordset.

The test should edit the sample so the floodway encroaches at node 2550 from 150 to 300, and raise the first deck top of road to 110. It should then pin down LAbutSt 182, MnTpRd 109, and ground hi near 109.83 at station 30, interpolated between 110 at 0 and 109 at 178. A separate assertion checks that the last InlineWeir-UP road point at rs 1300, station 500, keeps nextX 500.